The fight tutorial scene still addresses its windows by older window IDs (the fight window, the fight guide and the fight teach panel), while the rest of the client is moving to one consistent set of window IDs. Several different names now point at what is really the same in-dungeon main HUD. The tutorial's show, hide and message calls should target the same windows under the unified IDs the rest of the game uses. The goal is for the refresh UI, partner registration, teammate job display, guide story and attack-skill teaching to keep reaching the right window.

Today the teaching scene talks to three windows. At start it sends WND_MSG_FIGHT_SHOW_FREESHING_UI to WND_FIGHT. When the tongliya model is present after the story, it hides WND_FIGHT_GUIDE and triggers the attack animation. When the players wake up, it shows WND_FIGHT_GUIDE and sends it WND_MSG_MAIN_CONTROL_PLAY_STORY. ShowFightTeachUI shows WND_FIGHT_TEACH and sends it WND_MSG_FIGHT_TEACH_GET_ATTACK_SKILL. The teammate coroutines wait 0.1 seconds and then send WND_MSG_FIGHT_MODIFY_PARTNER and, later, WND_MSG_FIGHT_SHOW_FRIEND_JOB with the aiPlayer to WND_FIGHT.

The underlying need is that the window ID enum is being consolidated. Elsewhere the same in-dungeon HUD appears as MainWndUI, WND_ID_GAME_SCENE and WND_ID_FIGHT_MAIN. All of those become eUnderground_Main, and chat, friend, boss, NPC and result windows get e-prefixed names too. If this scene kept the old names, it would either fail to build once they are gone or keep addressing a separate ID that no longer matches the HUD everyone else drives. So WND_FIGHT becomes eUnderground_Main, WND_FIGHT_GUIDE becomes eFightGuide, and WND_FIGHT_TEACH becomes eFightTeach.

I am changing only the window IDs. I am not keeping the old names as aliases in the enum. Aliases would let this file compile untouched, but they would keep exactly the duplication the consolidation is meant to remove, and they would hide which calls really share a window. Calling code can't look up a window indirectly, so editing each call site directly is the plain route. The message IDs in this file stay as they are, still cast from WndFightMsgID, WndMainControlMsgID and WndMsgID into EnWndMsgID. Some other files rename their message IDs as well, such as the power-collect and chat messages, but I have no replacement names for these, so they stay.

The risky part is the fight window collapsing into eUnderground_Main. That is the same window OrbitGameObject hides and reshows around boss mode, and that FingerGesturesReceiver hides when an NPC is tapped and feeds power-collect progress. The tutorial's partner and friend-job messages now land there too. I still need to check that the window registered under eUnderground_Main actually handles WND_MSG_FIGHT_SHOW_FREESHING_UI, WND_MSG_FIGHT_MODIFY_PARTNER and WND_MSG_FIGHT_SHOW_FRIEND_JOB. If that handler lives on a different window class, the messages would quietly do nothing. I also need to confirm that eFightGuide and eFightTeach are registered, so ShowWndUI can create them before the follow-up messages arrive.

Beyond this file, every remaining reference to WND_FIGHT, WND_FIGHT_GUIDE and WND_FIGHT_TEACH needs the same rename. The window registration table and any prefab or config keyed by window ID also need a look, so the new enum values map to the same assets. The order of calls here does not change. The guide is shown before its story message, the teach window is shown before its skill message, and the teammate still stays inactive until the later coroutine enables it and sends the friend-job message.

A test, or at least a manual run of the tutorial, should pin down the following. On scene start, the refresh UI appears on the main HUD. The partner registration after the first 0.1 second wait reaches that HUD with the aiPlayer. The guide window opens and plays its story when the players wake, then closes when the fight begins. The teach window appears and receives the attack-skill message. The teammate's job shows on the HUD once it is activated.